When the player is already at the left edge and holds LeftShift while moving left, the player should stay clamped at the boundary and the background should not scroll. Shift-driven movement after aiming with the mouse should also land within a predictable range.

The existing test walks the player left for 200 frames and expects x to settle at -8.6. Nothing yet checks what happens when LeftShift is held at that edge. My guess is that the shift movement path skips the same boundary clamp, or moves the background on its own. If that is true, the player drifts past -8.6 or the background shifts even though the player cannot go further. The other speed test only checks that Move_Speed is 9 and then drops back to 6 after release. It never checks where a shift move actually takes the player.

I want the fix to share one clamp and one background-scroll condition between normal and shift movement, not add a special case for each. The tests should pin three things. First, after "hold A LeftShift" and 16 frames, x is still -8.6 to one decimal. Second, the BackGround position is exactly unchanged. Third, after "mouse 220 420", two frames, then 16 frames of LeftShift, P.x falls in the range -5.5 to -5.